The bar chart parameters form has local variables whose names hide or contradict what they hold, and this makes the layout and mouse-handling code hard to follow and easy to break. Layout code uses w1 and w3 for x positions, which reads like widths. The border-style and horizontal-grid handlers store a panel height in w, and one of them calls a vertical band size dx. The comment-button helper uses a generic flag. The registry routines copy a string into a redundant temporary. I want these names to say what the values are, with no change in behaviour.

In the layout part of the form's constructor, the frame rectangles are placed using three integers. Two of them, w3 and w1, are left x coordinates, not widths. w3 is btnBasicView.Right plus the gap between frames, so the Colors frame starts just right of the basic view button. w1 is FormSideSpace plus w12 plus the frame gap, where the right-hand column of frames begins. Only w2 is a true width: the distance from w3 to the right edge of Comments. The existing comment even describes the meaning ("w3 + w2 = FormSideSpace + w12") in terms that rely on the misleading names. I am renaming them xColors and xRight, and rewording the comment to match. rc1 uses xColors, and rc2, rc4, rc5 and rc6 use xRight. The arithmetic itself stays the same, and w2 and w4 keep their names because they are widths.

The two panel mouse-down handlers have the same kind of problem. MouseDown_panelBorderStyle reads the panel's Height into a variable called w and then divides by 5 to get dy. MouseDown_panelHorGridStyle reads Height into w, divides by 6, and calls the result dx, although mea.Y is divided by it. The code's own comment says this is a rule along the height, with a 71-pixel height giving bands of 11. So the computation is vertical, and calling it dx invites someone to swap in mea.X or Width later. I am renaming to h and dy in both handlers, and changing the index computation to mea.Y / dy. The divisor values and the i < 5 branch do not change.

CommentButtonsView computes whether the list has items and a selection, and then enables four buttons from that. The name flag says nothing, so bSelected fits better, since the value is true exactly when something is selected in listComments.

The two registry routines, probably the save and restore pair, each do the same thing. They get the executable path, shorten it with FileNameView, assign it to a string s, and split s on '.'. The extra s adds nothing. I am splitting sShort directly. The subkey still uses sar[0], so "Chart.Demo.exe" still maps to Software\Applications_C#\Chart\... as the comment says. The rest of the subkey construction stays the same.

I considered going further, for example pulling the duplicated subkey construction into a helper, or renaming the rc1 to rc7 rectangles. I am holding back on both. The aim here is renaming locals whose names are actively misleading. A refactor of shared logic would change structure and deserves its own review. All the renamed identifiers are method locals, so nothing outside this file can depend on them. I still need to check that no other local in the constructor is already named xColors or xRight and that the handlers have no outer h, so the compiler does not flag a clash.

Nothing here should alter behaviour, so verification is mostly compilation plus a quick regression check. The form should lay out with Colors starting right of the basic view button and the right column aligned one gap past Comments. Clicks in the top five bands of the horizontal grid panel should still turn the grid on. The border-style panel should react the same way. The comment buttons should enable only with a selection. Settings should save and restore under the same registry subkey as before, because an existing user's stored values must still be found.